The Interop component keeps the screen awake by setting Screen.sleepTimeout to a bare -1, with the intended meaning left only in a trailing comment. Use Unity's named never-sleep value instead, so the intent is readable and can't quietly drift. Behaviour must stay exactly the same.

In two places Interop keeps the device from sleeping. One is the fullscreen/status-bar setup, where Screen.fullScreen is set false and Screen.sleepTimeout is assigned -1. The other is an update-time guard: when Screen.sleepTimeout is not -1, it sets it back to -1. Each carries a comment pointing at SleepTimeout.NeverSleep, so the literal is standing in for that constant. I'll use SleepTimeout.NeverSleep directly, in both the assignments and the comparison, and drop the comments that become redundant.

The constant is -1, which is what the comments already say, so nothing changes at runtime. The only spot that needs care is the guard: its comparison and its assignment must use the same value, or it would reset the timeout every frame. This matches the related cleanup swapping the magic 57.29578f for Mathf.Rad2Deg. A quick check that the screen still never dims on device is enough; there's no logic to unit-test.